The data-sheet line attach-document request message exposes internal entity and library types directly: the side enum from the Entities layer and a raw CustomList<long> for document ids. The service contract should use data-contract types, so it stays decoupled from entity internals and serializes cleanly across the service boundary.

Right now the attach request message declares AttachmentSide as AlneDex.Entities.Marketplace.TenderingSupport.LineCommentRenderSideEnum and DocumentsIdsToAttach as Fenlalio.CommonLibrary.Collections.CustomList<long>. That ties the message contract to the entity assembly and to a library collection instead of a contract type. The sibling messages have the same issue: the remove message also uses the entity enum and a CustomList for DocumentsIdsToRemove, and another message uses nullable entity enums for CommentRenderSide and DataSheetType. So I'm switching all of them together to keep things consistent. Here AttachmentSide becomes LineCommentRenderSideDataContract, and DocumentsIdsToAttach becomes CustomListDataContract<long>. LineId and DocumentGroupUniqueIdentifier stay as they are.

Callers that fill these properties will need updating. A controller already gains a using for the DataSheet contracts namespace, and it probably maps between the entity enum and the contract enum. The service side probably needs the reverse mapping back to entity types. A test should confirm that an attach request round-trips through the service, that the side value maps correctly, and that the ids collection keeps every id.